In the rover NTRIP source-table request, the receiver is not fully prepared before the table is fetched, so the table can come back empty. Separately, the step that configures the antenna should set the antenna type rather than only the antenna height. Both need correcting so that rover setup behaves reliably.

At present the source-table path shows the "_S9_SetParam"/"_S9_Init" banner, resets waitEvent, and calls SetSourceTableCaster(true). It then waits up to 60 one-second slices for the table, and on timeout returns whatever SrcTbl holds, which may be empty or null. Flipping only the caster flag probably leaves the receiver without the rest of its rover NTRIP configuration, so I am replacing that call with a full Sequence_RoverNtripSetup(true). That setup sequence, and any others that call it, still need a look: it has to leave the receiver able to answer the table request, and it should signal waitEvent or fill SrcTbl in the same way the old path did.

In the antenna step, which returns early when Running is false, LocalSetAntenntaHeightToReceiver only pushes the height. I am calling SetAntennaType instead. I still need to confirm that SetAntennaType also handles the height, or that the height is sent somewhere else. A test should check that the table request goes through the full setup, that the timeout path still returns without hanging, and that the antenna type actually reaches the receiver.